A series function computes its value once per bar and then keeps returning the cached result, even when a caller reads it again on the same bar expecting a fresh value. Repeated reads on an already calculated bar should trigger a new calculation without corrupting the function's carried state.

Today the value getter of FunctionSeries<T> calls _calculate whenever m_calculating is false, always passing isNeedSaveState as false, and then returns m_var[barsAgo]. Once m_calculated is set for the bar, _calculate probably short-circuits, so a second read hands back the stale value. I want a read on an already calculated bar to clear m_calculated and ask _calculate to run again with isNeedSaveState true, so that, probably, the saved state is recovered first. Otherwise a function carrying state across bars would advance it twice. I prefer this over a separate invalidation call because it keeps every existing caller working with no new API. The class summary also needs updating, since "at most once per bar" no longer holds.

The m_calculating guard stays as it is, so a re-entrant read during calculation still returns m_var without recursing. A test should confirm that the first read computes with isNeedSaveState false, that a second read on the same bar runs CalcBar again, and that a stateful function gives the same result after two reads as after one. I still need to check that _calculate really restores state when the flag is true.